The CodeDeployment orchestrator file has picked up using directives it no longer needs. They cover licensing features, deployment services, reporting, connection pooling, EWI inspectors and connection abstractions. They clutter the file and suggest dependencies it doesn't really have. Trim them so that only the namespaces it actually relies on remain.

The file in the Snowflake.SnowConvert.Jobs.Orchestrators.CodeDeployment namespace still imports Miberia.Product.Licensing.Manager.Access.Features.LicenseFeatures and Snowflake.SnowConvert.Infrastructure.Features. It also imports the CodeDeployment.Services namespace, Results.Reporter, Databases.Abstractions.Connections, Databases.Pooling and SqlInspectors.EwiInspectors. Other work is moving responsibilities behind service interfaces such as IConversionEngineService, ICodeWorkflowService, IOrchestratorService and IDewService. That probably leaves these imports unreferenced here. Stale usings hide what the orchestrator really depends on and keep coupling alive that is being removed.

I'll drop just those seven and keep the rest: DataAnnotations, logging, the Jobs infrastructure abstractions and common, CodeDeployment.Models, Snowflake.Data.Core, Databases, Databases.Abstractions.Models and the DatabaseCapabilities alias. I still need to check each removed namespace against the file body. An extension method or attribute can hide a dependency, so a build of the project is the real test. A clean compile with no new warnings is what confirms it. Behaviour does not change.